When the CodeMeter runtime or subsystem is unavailable, the dongle-monitoring loop fails straight away on every pass and retries with no pause. This burns CPU and floods the debug log. Failed passes should back off briefly, and box enumeration should report every attached box.

The observer task runs a do/while loop until `observerChanceCts` is cancelled. Each pass walks the servers, gets a subsystem handle through `GetHandleSubsystem`, and calls `_CodeMeterApi.CmGetBoxes`. It then builds the dongle names, dropping entries whose mask or serial is zero. Any exception is logged at debug level and the loop goes round again at once. If there is no runtime, every pass throws immediately, so the loop becomes a tight spin. The fix is to wait one second in the catch block using `observerChanceCts.Token.WaitHandle.WaitOne`. Unlike `Thread.Sleep`, that wait wakes the moment the token is cancelled, so shutdown stays prompt. It also avoids turning the lambda async just to use `Task.Delay`. The loop condition still checks cancellation after the wait. The success path gets no extra delay.

While I am there, I will pass `CmGetBoxesOption.CM_GET_BOXES_ALL` explicitly instead of relying on the default overload, which probably returns a narrower set. I need to confirm that the wrapper's overload accepts this option. A test should make the API throw and then check two things: the number of calls over a short window stays small, and cancelling during the wait ends the task quickly.